Test method names across the test project use underscore-separated sentences such as Ftp_and_ftps_list_copy_resume_and_change. The rest of the C# code uses PascalCase. The names should follow that convention, so the code reads consistently and analyzers stop flagging naming. Test behaviour must not change.

The FTP tests are named as underscore sentences. Ftp_and_ftps_list_copy_resume_and_change is a theory run for tls false and true, and Anonymous_reads_and_a_named_user_needs_a_password is a fact. The same style appears in the SFTP, SCP, jump chain, listing, forwards and certificate probe tests. None of this is a defect. It is only a mismatch with the usual .NET PascalCase rule for method names, and probably the cause of naming warnings. I collapse each name into PascalCase and keep every word, so FtpAndFtpsListCopyResumeAndChange still describes the scenario. Short words like "a" become single capitals, as in AnonymousReadsAndANamedUserNeedsAPassword, which is a little awkward but keeps the meaning.

I rename rather than suppress the rule per project, because suppressing would leave two naming styles in the codebase. Attributes, InlineData values and the test bodies stay untouched, so the xUnit discovery and the tls cases stay the same. I still need to check whether any filters, CI scripts or docs refer to the old names. No new test is needed. The suite should simply discover and pass the same cases under their new names.